The backup window and the worker it launches should share one home folder for settings, logs and progress. Today the window cannot read the worker's home, so the two can drift apart, especially when PELRERIA_BACKUP_HOME overrides it. The 7-Zip path is also hard-coded, which blocks installs elsewhere and test runs. A PELRERIA_7ZIP_EXE environment variable should let users override it, with the usual path kept as the default.

BackupWorker resolves its home from PELRERIA_BACKUP_HOME, falling back to LocalApplicationData\TorvaDor. The property is private, so the window has to work out its own home and can end up somewhere else. I am making Home internal. The window can then take its appHome straight from BackupWorker.Home, and settings.json and manual-progress.json end up in the same place for both processes. I am not copying the lookup into the form, because two copies could drift apart. The 7-Zip path is a literal under Program Files. I am reading PELRERIA_7ZIP_EXE first and keeping that literal as the fallback. The existing File.Exists check still runs on whichever path is chosen, and it is still skipped on dry runs. An empty variable value is probably not treated as unset, so it would fail that check. That is acceptable.

The busy-file probe uses await using on a FileStream that is opened only to test FileShare.None. A plain using is enough for this. The stream is still disposed at the end of the probe's scope, and nothing is written, so I don't need an asynchronous flush.

Tests should cover three things: Home honours the environment override, the 7-Zip override is used and a missing file still raises "Missing 7-Zip", and a file held open by another process is still reported as busy.